The test suite has several classes that each define their own private do-nothing analytics reporter implementing CyteRo. Some suites also define a private purchase provider that hands back stub prefs purchases. The copies are nearly identical but drift in name and behaviour: some record events, some drop them. Tests should share one analytics double that keeps reported events, and one stub purchase provider, so every test hands the game the same thing.

Right now ModelsTests has a nested NoAnalytics whose report discards everything. PlayTests, ScreensRestTests and ScreensRestTestsLevelFinish each have an equally empty Analytics, and the last two also carry an Iab that returns a StubPrefStoredPurchase per sku. PurchasesTests, AdsTests (as Reporter) and ScreensTests already record events into a list. I'll move the recording version and the stub provider into one shared test file as top-level classes, RecordingAnalytics and StubPurchases, and delete every nested copy. A discarding variant gains nothing, because a test that ignores events is unaffected when they are kept.

In ModelsTests this means both the TLPIAB.create call and the ModelsInitPart constructor get a RecordingAnalytics. The other suites swap their local types the same way, and ScreensTests' Game.analytics field changes type. One thing to watch: PurchasesTests' billing helper returns a RecordingAnalytics in its tuple, so the shared class has to keep the same name and expose the same events field. The nested definitions all go; PurchasesTests' nested RecordingAnalytics would otherwise shadow the shared type. The tests' assertions should stay as they are and still pass.